The configuration menu offers system, document, report and route setup screens, but no entry for topic (عنوان) configuration. Users who hold the view permission for topic configuration have no way to open that screen from the menu, so the menu should include it.

Right now the configuration menu, mnuPeikarebandi, is built from entries in formItems. Each entry is a tuple of a role, the parent menu, a Persian caption, and a factory that creates the form. The entries cover system setup (frmSetup), document setup (frmManageSanad), report setup (frmManageReport) and route setup (frmMasirManage). The topic-configuration form, frmTopicProgram, has no entry, so it cannot be reached from this menu, even though a matching role, Roles.PeykareBandi.PeikareBandiOnvan.MoshahedePeikareBandiOnvan, is available.

The simplest fix is to add one more formItems entry that follows the same pattern. It should be gated on that role, hang under mnuPeikarebandi, carry the caption "پیکره بندی عنوان ها" and build frmTopicProgram. I'll put it right after system setup so it appears second in the menu. Because the item goes through the same role-driven list, it probably gets the same permission filtering as its siblings, but that handling still needs a look. A check should confirm two things: the item shows up for a user who holds the role, and it stays hidden for one who doesn't.